The booking controller's log messages cast portal IDs to an enum called PortalEnums, and that name no longer matches the portal enum the project uses, now called Portals. The controller has to build again against the new name. Its log output should still read the same as before: the portal name followed by its numeric Id.

The controller writes three information logs that turn a portal ID into a readable name by casting it to PortalEnums. In development it casts the hard-coded value 100. Otherwise it casts request.PortalID. The error path for dev testing also casts request.PortalID. The portal enum is now named Portals, so these casts have to use that name. The simplest fix is to keep the same casts and only rename the type in them. I could add an alias or a wrapper that maps IDs to names, but that would make the controller depend on two names for one enum, which is worse. I am leaving the surrounding logic as it is, although it looks odd. The dev branch logs 100 but then sets PortalID to 93. The production branch logs request.PortalID before it overwrites that value with currentPortalInfo.PortalId.

Other places that still refer to PortalEnums probably need the same rename, and I should search the project for them. The namespace that Portals lives in also needs checking, so a using directive may have to change. A test only needs to confirm that the project builds and that the log text for a known portal ID is unchanged.